The materials in the scene do not react to their inputs within the same frame. The diffuse texture adjust nodes, the occlusion texture nodes, the occlusion map features and the normal map feature get their input pins written. Their outputs are then read right away, but those outputs still carry whatever the node produced before, so changed colours, adjustment values or occlusion strength show up late or never. Each material feature and texture node should give results built from the inputs written to it in the current frame. That way the rendered surfaces match the patch.

Right now, for each pin-based node in this file, the code writes its inputs with CompilationHelper.WritePin and then reads Outputs[0] straight away with CompilationHelper.ReadPin. The first and second diffuse adjust nodes write pins up to index 7 and then read a Texture. The two occlusion texture nodes write colour pins up to index 6. The occlusion feature nodes take a SetVar<float> on pin 0 in the first piece and pin 1 in the second. The normal feature node inside materials4 takes a SetVar<Vector4> on pin 0. Nothing between the writes and the read tells the node to recompute. The output is just whatever sits on the pin from an earlier evaluation, or its default.

That is the cause. The comments already in the code show the intent. The normal map one says the colour "must be written before reading the feature, otherwise this frame's feature is built from the previous input." Write-before-read is not enough, though. A pin node probably only turns its inputs into outputs when it is updated. So the fix is to call Update() on each node after its last write and before ReadPin. That covers __p_JVEIhNuKOcXOrtxFl5d43j, __p_IxhcdNtPuXLLI4SISksQfz, __p_MkV68tJLs50MS7CrihM1gV, __p_SRbfyHHcwosPiydcLJKOEg, __p_Bx2n7WepIlTNpAxaIjG3P0, __p_UKcZFcwUNGGMSbH6M3IwCo, and materials4.__p_BjnalD4IdsPM6tk4TXvdfY.

I could instead read outputs one frame late on purpose, or build the features directly without the pin node. Both would change behaviour a lot, and the second would throw away the node's own logic. The code already treats these as updatable nodes. Elsewhere, nodes like __p_JRA8AcdM6F6NEY7EyIQxWi use an Update that returns values, so an explicit Update() between write and read is the smallest change that fits the pattern. Update belongs after the last write, not after the first. Otherwise the result reflects only some of the inputs, which the emissive comment in the other project file warns about.

Edge cases need care. The first occlusion feature only writes pin 0, and the second only writes pin 1. The comments say the unwritten pin keeps its existing value, and Update should respect that rather than reset it. The normal node sits in a nested scope reached through materials4, so Update has to go through that same reference. Calling Update once per frame per node is expected. I should make sure no node is updated twice in one frame by some other path, because that could advance internal state twice. That needs a look.

The same missing Update shows up in the other generated files for the same reason, and they need the same treatment. That includes the emissive map features, the transparency blend feature, the normal node in materialState, the TouchController node, the noise texture, the effect node and the mesh node. The other files not shown probably follow suit, so I should search the project for every WritePin/ReadPin pair on the same node without an Update between them.

A test should write a distinct value to an input pin, then read the output in the same frame and check that it reflects that value. For example, change occlusionStrength2 from 0.09f and confirm that the occlusion2 feature read right afterwards carries the new strength. It should also check that a second frame with unchanged inputs gives a stable output. For the first occlusion piece, it should confirm that pin 1 keeps its prior value across the update.